The wrapper for OutputZipDirectory's GetFile (the overload taking a name and a bool) applies a redundant (nint) cast to the handle returned by the marshaler. It should return that handle directly, like the other generated wrappers, so the code stays clean and consistent.

The method casts the instance from self to OutputZipDirectory and then to InputWorkingDirectory, so the GetFile overload bound is the one on InputWorkingDirectory. It converts iarg_0 with GenericMarshaler.ToString, passes iarg_1 through unchanged, and wraps the result with GenericMarshaler.FromObjInstance. It then casts that result to nint. The cast is probably redundant, since FromObjInstance likely already returns nint to match the method's return type. That is worth confirming before I drop it. If it returned some other type, the cast would be a real conversion, and removing it would break compilation.

I am dropping only the outer cast. The two casts on the instance stay, because they pick the overload. The catch for PyInterruptContextException and the rest of the body stay as they are. Runtime behaviour should be identical. A build that compiles, plus an existing call through this wrapper that returns a valid handle, is enough to check it.